In MakeNonKinematicOnCollide, the collision handler and the "Toggle" context-menu method use placeholder local names: component, component2, component3, bl and list. These say nothing about what each variable holds. Someone reading the trigger logic can't easily tell the actor, the other object's rigidbody and the car references apart, or tell what the toggle flag means. The wanted outcome is local names that describe what each one holds, with behaviour exactly unchanged. Readers of the collision and toggle code should be able to follow it without tracing each assignment back. Several sibling trigger scripts need the same tidy-up.

The collision handler gets an RRActor from the collider's parents and, when triggerOnPlayerActorsOnly is set, returns unless that actor is a player. It then looks for a Rigidbody on the collider or its parent. If the collider has a TAGVehicle and RRCarReferences, it swaps in the car's rigidbody and sets isCar. If the resulting rigidbody exists, belongs to a car or an RRBike, and targetRigidbody is still kinematic, it disables its own collider and walks nonTriggerColliders. Toggle flips the active state of the triggers' parent objects, based on the first trigger's parent. It skips any trigger that has its own Rigidbody.

I am only renaming locals: component becomes actor, component2 becomes otherRigidbody, component3 becomes carReferences, bl becomes activate, and list becomes triggersCopy. I am not restructuring anything. I leave the (bool) casts, the parent fallback and the ToList copy as they are, even though they could be simplified. Changing them is a separate decision that could subtly alter behaviour, for example Unity's overloaded null checks. Renaming keeps this purely mechanical and easy to review. The one thing to watch is that each name stays consistent across every use. otherRigidbody is assigned in three places and read twice in the final condition, and a missed occurrence there would fail to compile rather than misbehave. None of the new names may clash with fields on the class. I still need to check that the class has no existing member called actor or activate that the locals would shadow.

I am doing the same across the sibling scripts: DeathZone, DestroyMeshOnImpact, ClosePassCarBoostZone and others. This keeps the naming uniform, for example carReferences and bike. No test changes are needed beyond the existing behaviour staying the same. A car or bike entering the trigger still makes the target non-kinematic only once, and the player-only filter still rejects non-player actors.